Building a scene always sets DataManager.CurrentSupplyCount back to zero, so any supply count already held is lost whenever a scene is built. Scene setup should clear only the static event hooks left over from the previous scene, and leave the supply count as it is.

Right now Scene.Build sets the persistent data path and nulls the GameManager hooks (OnDungeonFightInit, OnDungeonToHomeFin, OnRebirth, OnResetFight) and the IronSourceEvents rewarded-video callbacks. It also zeroes DataManager.CurrentSupplyCount, which the comment describes as the old scene's "monster count." That treats the count like a leftover handler, but it is a value, not a subscription. Clearing stale delegates is needed so old scene objects are not invoked. Zeroing a value is a different kind of step: it throws away whatever count is already held, probably including a value loaded from or carried over in saved data. I'd rather drop that line than add code to restore the count after zeroing it. Scene setup has no business owning that value.

So I remove the reset and narrow the comment to say that only static hooks are cleared. Anything that relies on Build to start from a zero count now has to set the count itself, and those callers still need a look. A test should set CurrentSupplyCount to a nonzero value, call Build, and check that the value is unchanged. It should also check that the GameManager and IronSourceEvents hooks still come out null.